In the token handler's send path, the variable that captures the request's Authorization header is named `isAuth`. The name reads like a boolean, but it holds the header value itself. It should be renamed to say what it holds, so the retry-on-401 condition reads correctly. Behaviour stays the same.

`SendAsync` in `TokenHandler` reads `request.Headers.Authorization` into a local before the request is sent. After the response comes back, the handler enters its locked retry path only if three things hold: an authentication service is present, the status is Unauthorized, and that captured value is not null. The local is called `isAuth`, which suggests a flag. A reader could take the null check as a bool test and miss that the header object itself is kept. I am renaming it to `authorization`, which matches the property it comes from.

The capture has to stay before `base.SendAsync`. The comment says requests without the header are never retried, and that still depends on reading the header before the send. Only the declaration and the one use in the condition change. Nothing else in the handler's behaviour moves, so there is no new test to write. Existing tests of the 401 retry path should keep passing. This goes alongside similar renames elsewhere, such as `privateCode` to `promoCode`.